The test fixtures that prepare the session do not reliably bring the database up to date. On a machine whose local settings already record the upgrade as done, a fresh test database may be left un-upgraded. When the upgrade does run, its message boxes can stop an unattended run. Separately, the age-based loyalty test leaves its two clients and any customisable client columns it created in the shared database, which can disturb other tests. Setup should always upgrade without anyone at the screen, and that test should leave the database as it found it.

Today the fixture calls InitSession and then ManageConfig.AlterConfigOld directly, once, when mySession.Cbdd is null. The upgrade probably decides whether to act from the machine-local "maj_wo" setting, not from the database. A developer machine that has run the upgrade before may therefore carry a value saying "already upgraded", while the test database was just created and still needs it. A stale local marker would then skip the upgrade, and the tests would run against a half-prepared schema.

So before calling the upgrade I clear "maj_wo" in mySession.Conf.LocalSettings. That makes the upgrade look at the database afresh every time the fixture initialises. I prefer this to changing the upgrade's own check, because the production behaviour of keying on the local marker is not what is wrong here. Only the test's assumption that the marker matches the database is wrong. Once the upgrade really runs, it may show message boxes that nobody will answer. I run it inside Operateur.Pendant with DialogResult.No, the helper that answers dialogs while an action runs, so every box gets a "No". I still need to check which questions the upgrade asks, so that "No" is the right answer to each one under test. The other fixture with the same setup gets the same two lines so both start from the same state.

The MajFidelAge test has a second problem. It adds perso_5_cli and perso_6_cli to Clients when they are missing and never drops them. It inserts clients tagged AGE19 and AGE15 and never deletes them. It also runs its assertions after the finally block, once IsMultiFidelisation and the parameter rows have been restored. Extra columns on Clients matter because other tests read the client description and already work around columns added by others. Leftover rows can also skew counts elsewhere.

I record which of the two columns were actually missing, as an array filtered through GetColumnDefinition, and drop only those in the finally block. A column that existed before the test belongs to someone else and must survive. The client deletion goes into the same finally block. To keep the check meaningful, the assertions move inside the try, after RunOnce. This keeps them from reading rows that cleanup has already deleted, and a failed assertion still triggers full cleanup. The order in the finally block matters: the clients are deleted before the columns are dropped, and the parameter rows are removed first as before.

One edge case: if the test fails before the columns are added, the array is computed before the try, so nothing is dropped that was not created. If ALTER TABLE ADD itself throws, we never reach the try, and that is acceptable.

In the other file, I wrap the FrmRequest and FrmImport usages in try/finally with frm.Close(). Disposing an open form would also dispose the wait banner it hosts, mySession.ctlWait, which the session keeps using. Closing it as the close box does avoids that. The tests should pin down the moved loyalty type and flags for AGE19, AGE15 keeping the second type, and, after the run, no leftover tagged clients or added columns.